When a crossbow bolt is fired, it does not behave like a gun shot. It does not break a bottle or blow open a supply crate it hits. The crossbow also keeps its own copy of the aiming raycast. Bolts should hit the world the same way shots do, with one place defining what a hit means.

Right now GunAimer.Shoot does four things in one piece. It raycasts forward from the aimer's transform into RayHitSomething, using AimDistance and AimLayerMask. On a hit it runs BottleCheck and explodes the parachute crate if the hit is under ParachuteTransform. Then it broadcasts the message to AnimalsObj. The crossbow code in WeaponStateController repeats the raycast by hand into the player's RayHitSomething and broadcasts OnArrow. So it skips bottles and crates, and it will drift if the aim rules change. Passing "OnArrow" to Shoot would not work, because OnArrow compares the player controller's RayHitSomething, not the aimer's.

I'll pull the raycast and its side effects out into a public virtual Cast that returns whether anything was hit. Shoot becomes that cast followed by the broadcast. The crossbow calls Cast, copies the aimer's RayHitSomething into the controller's, and then broadcasts OnArrow. On a miss nothing is broadcast, as before. A test should check that a bolt aimed at a bottle or at the crate triggers the same effects as a gun shot, and that a miss broadcasts nothing.